When the combined amounts for employment, contract and maternity benefit exceed the limit and get cut back in the PIT-11 v29 data, the trimmed-off portion disappears from the taxpayer's reported income. It should stay as revenue in the matching income category, so totals remain correct.

Right now, when DistributeExcess reports that the limit was exceeded, I only call UpdateArt21Pts152To154 with the reduced employment, contract and maternity amounts. The part that was trimmed off each component is dropped, so it never reaches the taxpayer's income as taxable revenue. To fix this, I capture each value before the call. After the reduction, I add the difference (before minus after) to the Revenue of the matching income category on inputData.TaxpayerIncome. The isRetired flag decides which set: RetirementIncome, ContractIncomeRetirementAge and MaternityBenefitIncomeRetirementAge, or EmploymentIncome, ContractIncome and MaternityBenefitIncome.

The unused slot stays zero and absorbs nothing, so it needs no carry-over. Computing a per-component delta is simpler and more accurate than re-deriving the split from the limit. The return value still checks the reduced amounts, so it does not change. A test should pin down three things. Each category's Revenue grows by exactly its trimmed amount. The retired and non-retired cases route to the right fields. Nothing changes when the limit is not exceeded.